Two searches that return the same radio stations should give results that compare equal. Today they don't, because a station's tags are compared as a collection reference rather than by content. This breaks comparisons, deduplication and set or dictionary use of stations. Stations with equal fields, tags included, should be equal and hash consistently.

RadioStation is a record, so its compiler-generated equality compares every member with the default comparer. Tags is probably some list or array, so two stations built separately from the same directory entry hold different Tags instances and compare unequal even when every value matches. Running the same query twice therefore yields lists that aren't equal. I'll write Equals(RadioStation?) myself. It compares each scalar member, uses SequenceEqual for Tags and Equals for Backup. GetHashCode has to stay consistent with that, so it combines Id, Name, StreamUrl, Codec, Bitrate and the tag count rather than the Tags reference. Tag order still matters, which matches how SequenceEqual works. Any member added to the record later has to be added here by hand.

The test repeats the "jazz" search and asserts that the new result equals the earlier `found`. That pins down value equality across separate searches.